The generated MessagePack formatters for the Torridor querying types still declare that they implement the formatter interface under its old namespace, global::MessagePack.Formatters. The interface is probably now exposed from the global::MessagePack namespace. These formatters need to implement the interface under its current name so they compile again and the resolver can use them.

Each generated formatter, such as the one for ObjectQueryGroup, is declared as implementing global::MessagePack.Formatters.IMessagePackFormatter<TWriteBuffer, TReadBuffer, T>. Its fields, however, use the unqualified IMessagePackFormatter, and Initialize takes global::MessagePack.MessagePackFormatterResolver. That mix suggests the interface belongs in the MessagePack namespace, which the generated files' namespace MessagePack.Generated resolves into. My fix is to change only the fully qualified base-interface reference to global::MessagePack.IMessagePackFormatter. I'm not adding a using directive or a type alias, because these files fully qualify their base types and constraints with global:: to avoid ambiguity. The generic parameters, the ref-struct constraints on TWriteBuffer and TReadBuffer, and the nullable T annotations stay the same.

The same edit applies to every sibling formatter: GroupBucket, QuerySort, IdsSource, TypeSource, AssocSource, ObjectQueryResult, GroupLevel and QuerySource, plus any others. The generator template that emits this header probably needs the same change, or regeneration would bring the old name back. For tests, a round-trip serialization of ObjectQueryGroup through the resolver should pin down that it compiles, resolves and still writes its six-element array.